When building the new year's financial periods fails partway, the method still inserts whatever rows made it into the table into "FinansPeriode" and reports success. A failed build should insert nothing and return failure, so callers do not get a half-created year.

The method fills _dtNewYear with period rows inside a try block. The final row is a closing period with StatusType "Lukket" and BelobUltimo 0. The catch swallows any exception. The finally block then loops over every row and calls DbFunctionsAll.DoInsert for each, one index at a time, and sets _retValue to true unconditionally. So an exception during row construction still leads to a partial insert and a true return. I suspect the catch itself does little beyond suppressing the error, and that still needs a look.

I'll set _retValue to true at the end of the try, right after the last row is added. In finally, the insert loop runs only when _retValue is true. That keeps the existing structure and avoids moving the inserts into the try, where an insert exception would mix with build errors. A DoInsert failure partway through the loop can still leave partial data, and that is out of scope here. A test should pin that a build failure returns false and inserts nothing, and that a successful build inserts all rows and returns true.